Length measurements come out with the wrong Total rows in two reports: the regions report, run on a region drawn around the measurements, and the Measurements export with images. A Total row should sum a measurement only when it has more than one figure. So a length drawn as two figures needs its own Total, and a length of a single figure needs none. Today the Total rows do not follow this, so totals are misleading and the report is cluttered.

When the report writer walks a measurement's figures, it increments ftbParams.MeasurementFigsCntr before it calls HandleHeaderFooterEx(tbl, fig). That handler probably decides, at a change of measurement, whether to close the previous one with a Total row, using the figure count. Because of the early increment, the count it reads already includes the figure being handled. A single-figure measurement can then look like it has two figures, and the count for the next measurement starts off by one. This probably explains stray or missing Total rows.

The smallest fix is to increment after HandleHeaderFooterEx returns. The handler then sees the count of figures already written for the current measurement. I could instead shift the thresholds inside the handler, but the handler may be used on other paths. Compensating there would spread the off-by-one instead of removing it. I still need to check how the counter is reset at a new measurement and how the last measurement's footer reads it, so that the final group keeps a correct Total.

The test should build two length measurements on one sheet. "Walls" gets a second figure added and is recalculated with Calc2d. "Beams" keeps one figure. A rectangle on the regions layer should enclose both, and the document must be saved. Then it runs both the region report template and the Measurements export. For each report, it flattens the rows to text and asserts that exactly one row contains "Total". That pins down both halves of the rule: a Total for the two-figure length, and none for the one-figure length.